Only the "suit" category has a light effect today, so dressing hair, dresses or sticks gives no visual feedback on the character. Each of these items should get a sparkle burst when it is put on or tapped, and the sparkle should clear itself once it finishes.

In GameData, right after the model pack configurations are handed to the asset manager, InitLightEffectCategoryConfigurationDatas is called with a dictionary holding only "suit" mapped to false, and a set holding only "suit". That means no other category is registered for a light effect, which is probably why hair, dress and stick items never sparkle. I'll register "hair", "dress" and "stick" in both arguments, each still false, and drop "suit". The suit effect is the scene particle system the tests already check by itself, so it likely doesn't need a per-item light effect. I still need to confirm that removing "suit" doesn't break anything else that reads that set.

Registering the categories isn't enough on its own. The dress controller needs its light effect prefab wired up. The test host camera also has to cull the UI layer, otherwise taps on the character get swallowed by interface objects. Tests should check four things. A TallenorSkinnedMeshParticleEffect appears under the dressed dress and hair after choosing a suit. It is gone after about 90 frames. Tapping the dressed hair sparkles and opens the hair category. Toggling Common_Effect in the photo scene still starts the suit effect.